A full chunk with nothing loaded above it builds no top faces. In the map editor, the top of a full-height map is therefore invisible and has no collider, so a ray cast down from the sky misses it. The top of a full chunk under open sky should be meshed like any exposed surface, so it renders and can be hit.

FillBlockOnSides sets each existNeighbours flag from whether the neighbouring chunk exists, using world.GetChunkFromChunkPosition(...).IsNotNull(). The flags only say that a neighbour exists, not what it contains. For a full chunk, the shell cells on a side whose flag is off get no faces, so the mesh has faces only toward loaded neighbours. Above the top of the map there is never a chunk, so the up flag is always false there. That leaves a full top chunk with no top surface, which is wrong: open sky is exactly where faces belong. I'll force existNeighbours.up to true and keep the existence checks on the other five sides. Sideways and downward edges of the map stay unbuilt, since nobody sees them. The doc comment needs to say that up is always on and why.

The existing test for a full chunk has to expect the y = 19 up faces as well as the down faces. I'll compare the faces as a set, because ordering by z*100+x no longer separates the two layers. An editor test should also check that a ray cast straight down hits the top of a full map.